The serial filter buttons on the serial information grid's toolbar put Gauge first and Durable second. The list page's own filter buttons put Durable first and gauges second. The toolbar should list the serial filters in the same order as the list's buttons, so users see one consistent sequence. Each filter must still do exactly what it does today.

The manager builds the serial grid's toolbar by first adding whatever GetCommands("GridProperties") returns. It then appends the serial filter commands: SerialFilterG (gauge), SerialFilterD (durable), SerialFilterK, SerialFilterI and SerialFilterOut. All of them share the HandleGridSerialFilter click handler and each has its own GroupName. The toolbar renders them in insertion order, so the mismatch with the list's filterButtons, where gauges come second, is only a matter of which Add call comes first. I'll move the gauge command to sit after the durable one and leave every property as it is. I'll also add a short comment tying the order to the list's filterButtons, so nobody "tidies" it back. I won't reorder anything on the list side, because the toolbar is the one that has to follow.

The existing comment still applies: "GridProperties" must stay registered under that exact name, or AddRange receives null and throws, and I leave that call alone. The names, descriptions and tooltips stay the same, so anything that finds a button by its text, such as "Gauge" or "Clear Filter", still works. The site test should be extended to use that toolbar. It inserts a gauge serial and a durable serial, follows the "Gauge" link and checks that the gauge's properties link appears and the durable one's does not, then follows "Clear Filter" and checks that the durable one is back.